The types that carry method-tip delimiters and hidden-region data expose their fields under single-letter names like a, b, c and d. Anyone reading the code that refreshes the method tip, or the code that adds outlining regions and records which ones to collapse, has to guess what each letter means or lean on nearby comments. That makes the code easy to misread and risky to change. These members should have descriptive names that say what they hold. Behaviour must not change: method tips, brackets and outlining should work exactly as they do now.

Today CodeSource reads positional members everywhere. When it refreshes method tips it passes TokenConverters.ToTextSpan(methods.Delimiters.b) as the span. When it builds hidden regions, in both the region-set path and the nested path that goes through Owner, it maps region.a to dwState, with true giving 0 (collapsed) and false giving 1. It maps region.c to pszBanner and region.b to tsHiddenText. When region.d is set it adds region.b to m_HiddenRegionsToCollapse. MethodList reads Delimiters.a and Delimiters.c as the open and close bracket characters, and falls back to the base brackets when the value is zero. The only thing that documents any of this is comments.

I want to rename the members in their declarations so each name describes its value. On the delimiters, a becomes OpenBracket, b becomes CallSpan and c becomes CloseBracket. On HiddenRegionInfo, a becomes IsHidden, b becomes Span, c becomes Banner and d becomes IsDefault. The other choice is to add named wrapper properties and keep the letters. That would leave two ways to reach the same data and would keep the unclear names alive, so a straight rename is cleaner. The compiler will then point out every use I miss. MethodList and the two HiddenRegionInfo loops in this file need updating. Other places that build or read these types probably need changes too, and I still need to search for them.

This is a pure rename, so the mappings must stay exactly the same. IsHidden must still turn into 0u for collapsed and 1u for expanded. Span must still feed both tsHiddenText and the collapse list. The zero-character fallback for brackets stays as it is. A test should check that the hidden region's state, banner, span and collapse marking come out as before. It should also check that a zero bracket character still gives the base bracket, and that the method tip still gets the call span.